When a player enters a nickname that the profanity filter changes, the account window shows the "nick is uncensored" dialog but never resets its own state, so the rename flow breaks. After that refusal the window should recover the way it does after any other failed rename, and a UI test should cover it.

In the account name input window, the branch that compares _filter.FilterText(_txtInput.Text) with the raw input only dispatches a ShowDialogEvent carrying AccountInputedNickIsUncensored. Unlike the other failure path, it skips ChangeFailed(). The input dialog is probably left in its busy state, with no_btn disabled, so the player can't retry or cancel. I'll call ChangeFailed() before the dialog is dispatched, so the rejected name goes through the same reset as a server-side refusal rather than getting its own ad-hoc cleanup.

In the UI test I'll submit a name the filter rewrites, "Sir damn", before the existing "Morgana" step. Then I'll wait until main/inputDialog_mc/no_btn is enabled again, check that main/dialog_mc/dialog_txt holds the uncensored-nick text, and dismiss it with ok_btn. The existing "Morgana" rename then runs after a filter refusal, which shows the window is usable again.